The pause-screen test breaks whenever the debug output lists the paused sounds in a different order or puts other sounds between them. It should still confirm that both ambience_world_1 and jungle_loop are reported as paused, without depending on their order.

At present the test checks the second captured screen against a single regex. That pattern needs "ambience_world_1 (paused)" to be followed directly by ", jungle_loop (paused)" on the sounds line. The order of that list comes from whatever code writes the sound dump, and nothing this test controls appears to fix it. So if the two sounds swap places, or another sound sits between them, the assertion fails even though both sounds are correctly paused. What the test cares about is the paused state of each sound, not their adjacency.

I'll split the check into two Assert.Matches calls, one for each sound, each anchored on "sounds .*". They then pass whatever the order and whatever sits between the two sounds. I'm keeping "(paused)" right after each name so a sound that is still playing still fails its own check. Everything else stays the same: the pause_screen count of 2, the AssertInOrder call and the raptor position check.